Our popup windows leak GDI resources. Every time one is resized, the old shape's paths are abandoned without being freed, and every repaint creates a border pen that is never released. Long-running sessions keep accumulating handles. Resizing and painting should free what they replace or create.

The shape-building method creates a new FormShapeInfo from scratch for the current Width and Height each time it runs. It overwrites fFormShape without disposing the previous GraphicsPath objects: Shape and the eight resize areas (top, left, bottom, right and the four corners). That method runs again on every resize, so each resize strands nine paths until the finalizer gets to them. The paint handler has the same pattern on a smaller scale: it allocates a 2-pixel black Pen per paint and never disposes it.

I'll free the old paths just before fFormShape is replaced, using a shared DisposePaths helper on the base class. The helper skips nulls, because some areas may never have been set. Disposing the paths should be fine, since the window region probably keeps its own copy; I still need to confirm that nothing else holds on to the old paths. The pen goes into a using block. The sibling popup window needs the same two fixes. A test should resize a window several times and check that it still paints and hit-tests correctly.